The wizard can be filled in to the end, but it cannot save the set: saving only reports "Zapis zestawu nie jest jeszcze dostępny". The set should be written to the database, and when that fails the user should see why, so no work is lost silently.

At present `ZapiszZestaw` is a private instance method that ignores the documents and always returns the same "not available" sentence. The wizard never gets "OK", so a completed set goes nowhere. I want it to call `ZestawDB.Save(docs)` and return "OK", or catch the exception and return "Nie udało się zapisać zestawu: " plus the exception message. That keeps the wizard's string contract and shows the user the reason. I make it public static so the wizard's host form can take it as a callback without a live `MainForm`. The test builds `KreatorForm` with `MainForm.ZapiszZestaw` directly, which needs exactly that.

I also turn `UruchomKreator` into a partial method. It then needs a matching defining declaration in another part of the class. Partial methods are private, so any outside callers of the old public method need a look. A null set or a database error should surface as the returned message, not as a crash. The test should open a fresh temporary database and create the schema. It should then build a PIT-28 set with its attachments, walk the wizard page by page and check that the set is saved.